On Android, a workflow started while offline is queued but never reaches the server once the device is back online. The queued transactions just sit there unless something else happens to send them. The app should send its offline queue on its own, shortly after connectivity returns, the way the web client does. Separately, persisting the application state must not disturb the workflows stored next to it.

In the composition code, `_offlineQueueTimer` is created with a 30-second interval. Nothing subscribes to its `Elapsed` event and nothing starts it, so `_queuedTransactionSender` is never driven periodically. That explains the queue never draining after reconnecting. I plan to copy the web client: every tick calls `_queuedTransactionSender.Run()`, and the timer is started right away. I'm assuming the sender does nothing while offline, which is why an unconditional tick looks acceptable. I should confirm that assumption rather than add an onlineness check here. I'm also shortening the interval to 10 seconds so the wait after reconnecting stays short. The `Elapsed` handler runs on a pool thread, so I should probably check that `Run` is fine being called there and being called again while a previous run may still be going.

The storage change comes from the same scenario. `ApplicationStateContainer.Create` gets `rootStorage` directly. Saving the state appears to empty the storage it was given, which would probably wipe the stored workflows that live beside it in the root. I'll give the state its own `rootStorage.Subsector("state")` so that saving only clears that part. Any state already saved at the root level may need a look, since it won't be found under the new subsector.

A test should publish a workflow with an offline-only first lane and an online-only handover. It should turn connectivity off, start the workflow, and assert that the server has no executions. Then it should turn connectivity back on, wait until an execution shows up on the server, and check that nothing crashed.